A signed-in member who clicks the sign-out link in the welcome strip stays signed in. The exit page under Membercenter loads and does nothing, and it is not reachable at the address the link uses. Clicking sign-out should end the member's session and return them to the home page as an ordinary visitor. A front-end member test should cover this.

Right now the ExitMemberCenter page's Page_Load is empty, so visiting it leaves the member's session in place. The welcome markup from Controls/AjaxUserState.ashx links to Membercenter/ExitMemberCenter…, but the page itself lives under Admin/Consumer. The URL rewrite table probably has no entry for that path, so the link likely fails. I plan to add one rewrite rule mapping Membercenter/ExitMemberCenter with either .aspx or .html to the Admin/Consumer page. I'll remove only MemberID and MemberName from Session rather than abandoning the whole session, since other keys such as the cart may live there; that assumption still needs a look. Then I redirect to ~/Default.aspx, ending the response.

The test signs a fresh member in and reads the exit href from the user-state handler instead of hard-coding it, so the link markup is checked as well. It then follows that link. It asserts that the final URL path ends in /Default.aspx, which proves the redirect happened, and that the user-state handler now offers login.html again. I'll also update the class summary so J64 mentions signing out.